In the Pattern Path lesson, redoing a round should count that round as failed, but after a redo a correct answer is still scored as a success. Placing the flag on the goal of a redone round should cost a life and leave progress at 0.

In the redo handler of PatternPathManager, m_currentTestIsCorrect is cleared before NewTest() is called. The board is rebuilt from the same m_currentTest pattern, and during that rebuild BuildSectionUI probably sets the flag back. So the failure the redo is meant to record is erased before it can matter, and a right answer after a redo still scores. The simplest fix is to clear the flag after NewTest() returns, which keeps the reset inside BuildSectionUI as it is for ordinary rounds. I'll update the comment to say why the order matters. Changing BuildSectionUI itself would touch every new round, and I still need to check what else relies on that reset.

The test opens the lesson and clicks Redo. It reads m_path and clicks its last element, the goal, because that is the answer that would count as correct without the redo. It then waits for Life1 to disappear, asserts progress is "0" and checks for no exceptions. That pins down that a redone round answered right still counts as a failure.